When the handheld sends its reply in several parts with pauses between them, the settings screens misread it. The Bluetooth Classic device search is one example: the list of found devices can come out wrong, with entries read more than once. Each reply should be read exactly once, however many pieces it arrives in. Then the search lists each device once, in order, and the settings update, BLE and expansion flows match replies correctly. This matters on real links, where replies are often split.

Each polling loop (bgwUpdateSetting_DoWork, the expansion BT test, the BT search and update loops, and the BLE and pocket loops) starts every pass by appending m_receivedData to a local buffer such as szCheckDataReturned, strReceivedData or response. But m_receivedData already holds everything received since the last send; the SEND states clear it before sending. So appending it on every pass adds the same early bytes again each time. Once a reply spans more than one pass, the local buffer fills with copies. Matching on device entries or DONE markers can then see duplicates or garbage.

The fix is to assign rather than append. On each pass the local buffer becomes exactly what m_receivedData holds now, which is already the whole reply so far. I prefer this to clearing m_receivedData after each read, because the receive side owns that buffer and the SEND states already reset it. The catch is the branches that trim one leading character: R_NO_FIRST_NONE_OS_VERSION_BOOT and R_CNT_STRING_RECEIVED. Right now they apply Substring(1) to the local copy. Once that copy is rebuilt on every pass, the trim would be lost. So those branches have to trim m_receivedData itself. I should probably check that the receive handler appends under the same conditions, so trimming its buffer doesn't race with it. The doc comment on bgwUpdateSetting_DoWork and the loop comments also need rewording.

A test should make the simulated handheld split its replies with a pause, for example 100 ms. It should run the Bluetooth Classic search to 100 percent and assert that the first two found-device buttons show "Office-PC" and "Label-Printer" with their addresses, each once and in order.